The Bollinger-band entry logic in this strategy only ever signals long entries: on a close below the lower band, or on PercentC below the buy level. No short entries are produced when price is stretched to the upside. The strategy should also go short on a close above the upper band, or on PercentC above the sell level. Without this, the mean-reversion idea is only half applied.

Both entry paths set packet.LongEntry and a LongEntryReason when price is oversold: close below lowerBand in one, percentC below _buyLevel in the other. Neither path has an upside counterpart, so ShortEntry is never set. This is true even though _sellLevel exists and an upper band is computed alongside the lower one. I want to add the mirror case as an else-if to each long check. The else-if keeps both flags from firing on the same bar, though a close below the lower band and above the upper band cannot both hold anyway. The short branch should only run when _lsb != 1. I read that as "long-only" mode. That reading is probably right, but I should check how _lsb is defined and how the long check gates on it.

The reason strings should follow the long format, with F2 for prices and F1 for PercentC. That way logs read the same in both directions. Comparisons are strict, so a close exactly at the upper band, or PercentC exactly at _sellLevel, gives no short. Tests should pin down several cases. A short should fire above the band or level. Nothing should fire at equality. No short should fire when _lsb is 1. Long behavior should be unchanged. Whatever consumes the packet also needs a look to confirm it acts on ShortEntry.